When a user leaves the courses page for another page (such as the mailing page) and then comes back, the category picker list on the courses page must open once, at its normal height, as it did on the first visit. The test should catch a regression here.

The existing test opens the courses page with course_id=1 and role=1. It waits for the view model to load one request, taps "#category", and checks the "Заявки (1)" and "Организаторы (1)" entries. It only covers a page seen once. If the page subscribes to something or builds its picker again when it reappears, it could add its rows twice or add to the height of the "PickerList" stack layout on each return. A first-visit test would never see that.

So I extend this test instead of writing a new one. Before tapping, I keep a reference to the current page, go to "MailingPage?course_id=1", go back, and assert that the same page instance is on screen. That way I know the page was reused and not rebuilt. After the list opens, I pump once more so any late layout passes settle, then assert that PickerList's HeightRequest is exactly 96. The value should come from the single open list, not from anything stacked up. The existing checks on the entries stay as they are.